Some code in the PelviNix pages carries stray syntax noise. Template saves pass GetTemplateFilePath wrapped in a redundant extra pair of parentheses, and elsewhere a redirect sits in a needless bare block. Clean up this noise so the code reads plainly, with behaviour left exactly as it is.

This file has two places that write the template XML document: after adding a template, and after removing one when xResult is found. Both call xdocSave.Save with GetTemplateFilePath wrapped in a doubled set of parentheses. The extra pair does nothing. It only makes a reader wonder whether a cast or a method call was meant. GetTemplateFilePath is probably a property, since it is passed without an argument list, so it is enough to drop the redundant parentheses. Turning it into a method call is not needed. The fix is purely cosmetic, and both call sites should match.

The same tidy-up fits the user-type lookup in another file. There the Response.Redirect to Default.aspx and the return 1 sit inside an anonymous block that adds no scope. Unwrapping them keeps the same control flow. No test can observe a difference. A quick check that templates still save, that deletes still work, and that unauthenticated users still get redirected is enough.